The play tests assert exact sound file paths that start with "OnlineOrg/…". That ties them to one product folder name, so they break once the root folder for instrument audio changes. They should check only the instrument folder and file name, and stay independent of the app-specific prefix.

Right now the shop item test checks that every loaded file in AndroidNativeAudio.files starts with "OnlineOrg/piano/piano_". It also compares the file for piano.keys[2]'s sound pool id against the full string "OnlineOrg/piano/piano_C3.ogg". The keyboard and record tests make similar full-path comparisons for org_classic and piano. The leading folder is branding, not behaviour, so these assertions fail as soon as the audio root is renamed. What the tests really care about is which instrument and which note gets loaded.

I'll keep the count check of 12 and the selectedSaz check as they are. I'll relax the prefix check to a Contains on "/piano/piano_", and turn the exact C3 match into an EndsWith on "/piano/piano_C3.ogg". Keeping the leading slash stops a stray folder that merely ends in "piano" from matching. The other play tests get the same EndsWith treatment. The store tests' branded URLs change to neutral placeholders alongside this.